The filter tests for the planning reports are looser than the behaviour they claim to check. The picker tests pick the expected list form out of everything that was shown, so a picker that also pops up stray forms still passes. The organisation test types "101", which probably matches an id as well as a number, so it never proves that a typed number is resolved to the right organisation. The write-off test never seeds a bill from another organisation. I want these tests to fail when any of these behaviours is wrong.

Today the MRP bill picker test and the write-off sale-order picker test find their list with `filter.Shown.Single` filtered on `Parameter.FormId`. That selects the right form but says nothing about other forms the picker might have opened. What I want to pin down is that opening `FMrpBillNo` or `FSoNoBegin` shows exactly one form, the list, so both become `Assert.Single(filter.Shown)`. The later checks on rows, `UseOrgId` and bill numbers still show which form it is, so no coverage is lost.

For `FMulOrgId`, typing "101" is ambiguous because 101 is also an org id used in the same test. I'll type numbers that cannot be mistaken for ids. "S102" should resolve to org 100 and "B101" to org 101, and after each one I'll read `filter.Model.GetValue("FMulOrgId")` as a `DynamicObjectCollection` and check that its single entry's `MulOrgId_Id` is the expected id. The number "B101" maps to id 101 while "S102" maps to 100, so a lookup keyed on the digits would give the wrong answer. The second assertion also shows that typing replaces the selection instead of adding to it, since the collection must hold one entry. This relies on the test fixtures or the fake having organisations numbered this way. I still need to check that the seeding defines S102→100 and B101→101, and add them if it does not.

In the write-off test, the rows already exclude SO002 and SO003 for reasons other than organisation. Adding SO004 under org 101 with the same last two column values as SO001 means the existing expectation of only "SO001" now also proves that the list is limited to the query organisation 100, not just to uncancelled bills.

Other test files change alongside this. The supply-demand detail report opens with `QueryConnAll` and checks that `MrpReserveQuery` passes "MRP000011" as `MrpBillNo`. Those need their own fixtures, so I won't touch them here. Each tightened assertion should fail if extra forms appear, if numbers are matched as ids, or if organisation filtering is dropped.